Three consistency problems in this settings class cause wrong results. When a copy drops empty float field names, it filters the float formats on their own, so later formats end up paired with the wrong fields. When trend signals are saved, a signal with no Y-axis config writes no "TrendYConfig" entry, so later signals read back the wrong config. And the hash code includes folder position prefixes that Equals ignores, so two objects that compare equal can hash differently. This breaks dictionaries and sets. All three should stay aligned and consistent.

The copy logic filters FloatFields and FloatFormats with two separate Array.FindAll calls, each dropping empty strings. The two arrays are paired by index. So if a field name is empty but its format is not, or the other way round, every later entry shifts against its partner. I want the format at index i kept exactly when the field at index i is kept. Where FloatFormats is longer than FloatFields there is no field to pair with, so for those extra entries I fall back to the old rule of dropping empty formats. That indexed filter is easiest to write with LINQ's Where overload that takes an index, so I need to confirm the file imports System.Linq.

For trend signals, AddInfoField is called for "TrendSignal", "TrendGraph" and "TrendYAxis" on every signal, but "TrendYConfig" only when YAxisConfig is non-null. The getter pairs configs by index, so one null config misaligns every signal after it. Skipping entries cannot work with index pairing, so the fix is to always write an entry and use an empty string for null. The getter still needs a look: it has to read an empty entry as "no config" and not try to parse it. Data saved earlier with missing entries will still be misaligned, and this change cannot repair that.

In GetHashCode, Folders is hashed raw, while Equals ignores the position prefix, so "1. A" and "2. A" compare equal but hash differently. That breaks the hash contract. I strip the prefix before hashing, using the same FindFolderNameStartIndex that probably serves Equals, so both use one definition of the name. Null entries stay null. I need to check that the GetHashCode helper accepts an IEnumerable<string> and not just an array, and how a null Folders array is handled, because calling Select on null would throw.

Tests should cover these cases. Copying with an empty field name in the middle must keep the later format paired with its field. A null YAxisConfig between two non-null ones must round-trip, with each signal getting its own config back. Two objects whose folders differ only in prefix must be Equal and have the same hash code.